When a player pays coins for a hammer hit, the hammer balance earned from watching an ad is wiped anyway, so the ad reward is lost. A paid hit should leave that balance untouched. Only a hit that can't be paid for should use it up.

Today, when a hit lands on a hex cell within 0.27 of the mouse, the code charges `price` if `coinManager.Coin` covers it. Then, in every case, it sets `hammerBalance` to 0 and hides `numberOfHammer` if it is active. The comment already says that a hit the player can't pay for uses the ad balance. The unconditional reset, though, also burns that balance when coins paid for the hit. That is the bug: the reset belongs only to the unpaid path.

I'll move the `hammerBalance = 0` into an else branch of the coin check. I'll also tie the hiding of `numberOfHammer` to whether `hammerBalance` is now 0, rather than to whether the indicator is active. That way the counter stays visible while a banked ad hit remains after a paid hit. It still hides after the balance is spent, and it gets hidden again harmlessly if it was already off.

Elsewhere in the project, whatever lets a hit go through with no coins should probably still require `hammerBalance` to be above 0. I haven't checked that yet, and it needs a look. A test should check three things. After a paid hit with an ad balance, `hammerBalance` stays unchanged, coins drop by `price`, and the indicator stays shown. After an unpaid hit, the balance goes to 0 and the indicator hides.